The model resource class names its private fields and several public members with a trailing "VriSuf" suffix. Examples are `_goVriSuf`, `callbackVriSuf`, `ObjectVriSuf`, `IsCachedVriSuf`, `DownLoaderVriSuf` and `IsStaticVriSuf`. Its own `ID`, `Name` and `Url` accessors do not carry the suffix. The suffix carries no meaning and makes the class awkward to read and to call. Sibling resource, manager and view classes have the same problem. Please give these members plain names, with the public ones being `callback`, `Object`, `IsCached`, `DownLoader` and `IsStatic`. Behaviour must stay exactly as it is.

The class wraps a downloadable model. Its constructor stores the id, name, url, version, type and static flag. It also asks the caching manager whether `RALREVANEntry.getpath` plus the url is cached at that version. `Prog_Init` requests a GameObject download on pipe P2 and keeps the downloader in two places, a typed field and the base `_downloader`. `Prog_ReInit` and `Prog_PostProcess` pull the GameObject out, name it, deactivate it and raise `_finish`. `Prog_PostProcess` pulls out, names and deactivates the object only when the resource is static or `_load` is set, though it raises `_finish` either way. In that case it also marks the resource cached, unloads the downloader and fires the one-shot callback, then clears it. None of that logic is in question. The problem is purely naming: every field and several public members carry a "VriSuf" suffix that tells the reader nothing. Half the accessors (`ID`, `Name`, `Url`, `Version`, `Type`) already lack it, so the class is inconsistent too.

I considered leaving the private fields alone and only cleaning the public surface. That would keep the inconsistency inside the class, and the private names show up in every method body. A uniform rename of fields and members is clearer. It is also mechanical, so the risk stays low as long as every reference moves together. The target names follow the pattern the clean accessors already use: `_go`, `_id`, `_name`, `_url`, `_version`, `_type`, `_isCached`, `_isStatic` and `_goDownloader`. I keep `DownLoader` with its existing internal capital rather than also fixing that casing. That way the rename stays one concern.

One spot needs care. The waiting coroutine already takes a parameter named `callback` and invokes it with the loaded object. Once the public field is also called `callback`, the parameter shadows the field inside that method. Behaviour is unchanged, because the method was already calling its parameter and not the field. The only change there is `_goVriSuf` becoming `_go`. I want that method to keep calling the parameter and never the field. Another point to watch is the property named `Object`. This is Unity code, so I should check that nothing inside the class uses a bare `Object` expecting `UnityEngine.Object`. Inside the class that identifier would now bind to the property.

The renamed public members break every caller. Anything reading `ObjectVriSuf`, `IsCachedVriSuf`, `IsStaticVriSuf` or `DownLoaderVriSuf`, or assigning `callbackVriSuf`, must switch to the new names. The model manager holds these resources in its `_modelsVriSuf` dictionary and load list, so it is the most likely consumer. I am renaming its own suffixed fields at the same time. The same cleanup applies to the audio clip resource class and the help view controller. The controller exposes an event named `functionVriSuf`, which becomes `function`, and its subscribers need updating. There are further files with the suffix that I will sweep in the same pass.

Nothing about the constructor arguments changes. The `(RALREVANModelType)type` cast, the cache check against the full path, and the pipe and version passed to the download manager all stay as they are. So do the parenting under `Main.instance.common.transform` in `Prog_ReInit`, the `_downloader.Unload(false)` call, and clearing the callback after firing it.

For verification, the project compiling cleanly is the main check, since any missed reference becomes a build error. Beyond that, a test should confirm a few behaviours. A static resource, once post-processed, exposes a deactivated GameObject through `Object` whose name matches `Name`. `IsCached` reads true afterwards. A callback assigned before completion fires exactly once with that object and is then cleared. The waiting coroutine should still deliver the object to the callback passed into it.